The order, ADT and order follow-up UI tests each define their own small helpers: reading a list or combo box's rows, selecting a list row by column value, and choosing a combo row the way a tap would. These copies have drifted. The order tests' version only waits for the list to exist, so when the wanted row has not loaded yet it selects nothing and carries on. One shared set of helpers, used by every suite, should wait until the matching row is actually present. New tests then get the same reliable behaviour without copying code.

In this class, `OpenOrderSelect` and the order tests call private `List` and `Pick` helpers and a `Friend Shared Choose`. `List` casts the control to `ListBoxExt` and reads its `List` on the form's thread. `Pick` waits only until that list is not Nothing. It then loops over the rows and clicks the first one whose column equals the value, or the first row when no value is given, unless that row is already selected. `Choose` sets `SelectedRow` on a `ComboBoxExt` and invokes its non-public `OnItemActivated` through reflection. The ADT tests carry their own `Choose` and a `Rows` that reads `List` late-bound through `Object`. The follow-up tests have a `List` and a stricter `Pick` that waits until a row with the value exists.

The real problem is the weaker wait in this file's `Pick`. A list can be non-Nothing before the search result or the schedule library has loaded the wanted row. In that case the loop finds no match, clicks nothing, and the test goes on to `btnNext` or an assertion with the wrong selection. The failure then shows up somewhere unrelated. The follow-up version already avoids this by putting the match inside the wait. The copies also differ in small ways: one compares with `CStr`, the other without, and one casts to `ListBoxExt` while the other is late-bound.

I could pick one suite's helpers and have the others call across classes. The follow-up tests already reach into `OrderTests.OpenOrderSelect` that way. But a helper that lives on a test class reads badly and ties unrelated suites together. `Program` already holds the shared driving helpers (`Read`, `OnForm`, `Find`, `WaitUntil`, `Tap`, `Type`), so `List`, `Pick` and `Choose` belong there as public shared members. `List` should stay late-bound so it works for combo boxes as well as list boxes; the ADT tests read `cbxRoom` and `cbxBed` through it. `Pick` keeps the optional column and value from this file and the wait-for-match from the follow-up file. With no value, it waits until the list holds at least one row.

Some edge cases change. A `Pick` with no value on an empty list used to return without doing anything. Now it waits, which is correct for the SIG and diagnosis picks, where a row is expected. A `Pick` for a value that never appears now waits instead of silently doing nothing. How long that takes before it fails depends on `WaitUntil`'s timeout, which I should check. The comparison becomes `CStr(r(col)) = value`, which should match the previous behaviour for these string cells. The "already selected" guard stays, because a tap on a selected row opens it.

Beyond this file, the ADT tests need their `Choose` and `Rows` removed. The `System.Reflection` import goes too, and their calls move to `Program.Choose` and `Program.List`. The follow-up tests drop their `List` and `Pick`. Because `OrderTests.Choose` was `Friend`, I need to search the test project for any other callers before I delete it. The explicit wait for `lbxSchedSelect` in the schedule tests stays, since it waits on a list filled as a side effect rather than on one we pick from.

These are the tests themselves, so the check is that the order, ADT and follow-up suites still pass with the shared helpers. In particular, the drug search, schedule library and history picks must land on the intended row rather than depending on load timing. The DUR test reads column 4 of row 0 after picking by column 6, and that still holds only if the picked row is the one loaded.